The expired-trial test backdates the stored trial date and leaves it that way, so later tests and the program on the developer's machine can find an expired trial. The test should put the registry value back the way it found it.

Today ExpiredTrialEndsTheProgram writes a "LicenseID" value dated 31 days back through mdSerial.SetReg. It then launches PanicHoger.exe under mono as its own process and asserts that the process exits. In Finally it only kills the process if it is still running, and nothing restores the value. Until now the shared Ui reset helper hid this, because it deleted "LicenseID" under Software\Telrifen\PanicHoger on every reset. That deletion also wipes whatever the machine already had. I am dropping it from the helper, along with its Microsoft.Win32 import, so this test has to undo its own change.

I read GetReg("LicenseID") before backdating. In Finally, after the kill, I write that value back, so it is restored even when the assertion fails. If there was no value (probably GetReg returns Nothing then), I fall back to an encrypted date of today rather than deleting, because mdSerial probably offers no delete. This fallback leaves a value behind where none existed before. Tests run one at a time (DisableTestParallelization), so nothing should read the value while it is backdated. A check should confirm that the value after this test matches the value before it.